Several FManager data classes each carry their own copy of the same "load this XML file, or start a fresh document with just a root element if it is missing or unreadable" logic. This includes the friend-data class with its private loader, plus the transfer-job, Paipai subject, net album and local folder managers. The copies drift in small ways, such as log prefixes and whether a version attribute is set. I want one shared behaviour so every store treats missing or corrupt files the same way.

Right now this class has a private static `LoadOrCreate(path, rootName)`. It returns the loaded document if the file exists, parses, and has a `DocumentElement`. If parsing throws, it logs with a "[MyFriendDataOperaion]" prefix. In every failing case it builds a new `XmlDocument` with a utf-8 declaration and an empty root. The friends document and each friend's album document go through it. Other managers repeat the same block inline. `XmlHelper.LoadXmlDocument` already exists, but it swallows exceptions silently.

I'll move the logic into `XmlHelper` as `LoadOrCreateXmlDocument`. One overload takes just a root name. The other also takes a version attribute name and value, which NetAlbum and the local folder stores need on a fresh root. The new method builds on `LoadXmlDocument`, which means that helper should now log failures under "[XmlHelper]". The per-class prefixes go away; the path in the message still tells stores apart. I'd rather have one logging point than pass a caller tag through. Here I delete the private method and switch both call sites over. I keep `Save` as it is.

Edge cases to keep equivalent:
- A missing file.
- A file that throws on load.
- A file that loads with no root element.

All three should give a fresh document with only the root. The version attribute should be set only when a name is given. A test should cover each of those cases, check that an existing valid file comes back unchanged, and check that a fresh root carries the version attribute only in the four-argument overload. I should also confirm that `LoadXmlDocument` really handles a missing file by returning false, probably through the exception path rather than a `File.Exists` check.